The scale used to make elite enemies visually bigger is typed as the literal 1.4 in five separate spawn paths in TilemapManager: random-prefab spawns, spawns by enemy id, and the always-elite spawn. Anyone tuning how large elites look has to find and edit every copy, and missing one makes elites from different spawn paths look inconsistent. I want elite body size to come from the game's shared tuning constants, so one edit changes every spawn path together. Non-elite enemies should stay at normal scale.

Right now every spawn path in TilemapManager sets `character.transform.localScale` after instantiating and parenting the character under `EnemyRoot`. Four of them choose between `Vector3.one * 1.4f` and `Vector3.one` based on `isElite`. The always-elite path applies `Vector3.one * 1.4f` unconditionally before calling `InitializationToElite`. So the elite size is a magic number repeated five times, with nothing tying the copies together.

The fix is to point all five sites at one shared value in `GameConstants`. I'll use `GameConstants.EliteEnemy_BodyType`, and since I'm not touching any other file here, I need to confirm that this constant already exists. I should also check that it is a float and that its value is 1.4. If it differs, elites will quietly get a new size everywhere. That may be what the designer intends, but it is worth knowing before it ships. I considered a serialized field on TilemapManager instead. Elite stats elsewhere probably live in `GameConstants`, though, and a scene-level field would let different scenes disagree. A single static constant fits the aim of keeping one source of truth.

The conditional structure stays exactly as it is. Non-elite spawns still get `Vector3.one`, and `InitializationToElite` is still called only when `isElite` is true, or always in the elite-only path. I'm only replacing the multiplier, so ordering relative to `SetParent` and `AddEnemy` doesn't change. One thing still needs a look: whether `InitializationToElite`, or any other code, also scales the elite or assumes 1.4. If something does, that should use the same constant too, or elites could end up double-scaled or inconsistent.

A test should spawn an enemy through each of the five paths, both the deferred-callback and direct forms. For every elite it should check that `localScale` equals `Vector3.one * GameConstants.EliteEnemy_BodyType`. For every non-elite it should check that `localScale` is `Vector3.one`. It would also help to assert that no literal 1.4 is left in the elite scaling code in this file.